Several low-level string, name and geometry helpers in the shared module can only be called through short names that say nothing about what they do. Callers across the code base, including the statement wrapper class in the Apl namespace, read as chains of meaningless calls, so checks like "is this statement all spaces" or "replace a range of the statement text" are hard to follow and easy to misuse. These helpers should carry names that describe their job. Every caller should keep exactly its current behaviour, and comments that mention the helpers should stay accurate.

The helpers in question are called all over Module1 and from the managed wrappers. bgrw(a, 32) is the check behind atjz, atka, atmy, atnh, atni, asez, bcbb, bchw and the AllSpa/NotAllSpa properties. A zero result means "nothing but spaces", so it probably returns the position of the first character that differs from the given one. aqqt copies one string into another, bgth upper-cases a whole string, and bgti upper-cases one character at an index. bgte deletes a range and atkb inserts text at a position. Beyond those, aqxf destroys a name and attn destroys a KP3D3. aqwv assigns a name, aqyi assigns a qualified-name block, aqqw assigns a byte run of given length, and bgpe gives a string length. None of this shows in the names, which is why the call sites need comments just to explain them.

The plan is a pure rename with no change in behaviour. bgrw becomes StringFindFirstNot, aqqt becomes StringAssign, and bgth and bgti become StringToUpper and StringCharToUpper. bgte and atkb become StringDelete and StringInsert. aqxf becomes NameDestroy, attn becomes P3D3Destroy, and aqwv, aqyi, aqqw and bgpe become NameAssign, QNameAssignBlock, StringAssignBytes and StringLength. Another option is to leave the old names and add descriptive aliases that forward to them. That would leave two names for every operation and let the cryptic ones keep spreading, so I rename the definitions and every call site together. Arguments, argument order and pointer casts stay exactly as they are, for example the (KStr*) casts on StringAssign sources and the 32u literal in asez.

The insert helper needs care. In this file, atkb has a five-argument overload that just calls the six-argument form with an extra 0. The six-argument definition is probably elsewhere, and it has to be renamed to StringInsert in the same step. If only the wrapper were renamed, the call would not resolve to the intended six-argument form. The replace-range paths, in this file's KQDscStatement routine and in the managed wrapper that calls atov afterwards, keep the delete-then-insert order. The comment in this file's routine explains that order, because the insert must land where the removed text began.

Some other things keep their names for now. Neighbouring cryptic names like atjz, atka, atnd, bcba and bgqw are left alone, and I will not guess at what they mean. Comments and XML doc text that name the old helpers need updating, such as the summary on bcbb and the note in asfn about passing a null source. Left alone, they would point at functions that no longer exist.

Other files also call these helpers. The wrapper class and the geometry partial are the ones I know of, and there are probably more. I still need to search the whole solution, including any native or interop declarations, for each old name, so that nothing is left half-renamed. A clean build is the first check. Because every old name must disappear, any call site I miss fails to compile rather than silently misbehaving.

Tests should fix the behaviour the renamed calls carry. AllSpa should be true and NotAllSpa false for an empty statement and for one of only spaces, and both should flip once there is a non-space character. MakeUpper should upper-case the whole text. MakeMarkedColsUpper should touch only the marked range and do nothing when the end is before the beginning. Replacing a range should put the new text exactly where the deleted text began. GetString and the copy routines should return identical text. A null name passed to asfn should still reach StringAssign as a null source.